The JSON helper methods in the Common namespace use placeholder-style local names. The grid serializer has builder1 and h. Related helpers have param1/param2, XmlElement1 and drs1. A reader has to trace each one to learn what it holds. In the paged grid method, "h" hides that it is the total page count written into the "total" field.

Rename these locals to names that describe their contents, so the code reads plainly for whoever maintains it next. The JSON text produced must not change in any way, down to the character. This is cleanup only.

The paged method takes _objList, strID, strField, iPageIndex, iPageSize and iTotalCount. It calls JsonHandle<T>.GetTotalPage and stores the result in a local called h. It then builds a jqGrid-style object with "page", "total", "records" and "rows" in a StringBuilder named builder1. Each row gets an "id" through JsonText.Id and a "cell" array of JavaScriptStringEncode'd property values read by reflection. Commas are placed by comparing the row index against Count - 1 and the field index against strField.Length - 1. The second method uses the same builder1 name to emit either a single object or, when _objList.Count is greater than 1, an array of objects keyed by field name.

Nothing is broken in behavior. The problem is readability: builder1 implies a builder2 that doesn't exist, and h says nothing. I'm renaming h to totalPage, since it feeds the "total" key and comes from GetTotalPage. builder1 becomes builder in both methods. Each method has only one builder, so no qualifier is needed, and the two are separate locals in separate scopes, so reusing the name causes no clash.

I'm deliberately not restructuring anything while renaming. The code invites other edits: hoisting the repeated GetType().GetProperty(...).GetValue(...) call, replacing the manual comma logic with string.Join, or switching to a real JSON serializer. Each of those risks changing output, for example quoting, encoding, or the single-object-versus-array quirk when Count is 1 or 0. Callers probably depend on the exact current shape. Keeping the edit to pure identifier renames means every Append call still emits the same literal in the same order.

The same naming pass covers the sibling helpers in this namespace. In the query-string builder, param1 and param2 become pair and nameValue, since each entry is split on '|' into a name and a value. In the toolbar XML code, XmlElement1 becomes parentItem, because it is the element found by the popedom's ParentId that the child node is appended to. In the menu-tree code, drs1 becomes childRows in both overloads, since it holds the rows whose PARENT_ID matches the current item. The menu-tree method GetMenuTreeJson1 itself keeps its name. Renaming a method would touch its callers and is outside this cleanup.

For edge cases, there is nothing new, because the logic is untouched. A null _objList still yields the bare envelope in the paged method and an empty string in the other. A null strField still produces empty cells or empty objects. Any exception still reaches the existing catch block. I need to make sure that every builder1 reference within each method is updated. A missed one would be a compile error rather than a silent bug, so the build will catch it. I should also confirm that the new names don't shadow anything, such as a field named builder or totalPage in the class. That still needs a look at the rest of the file.

A test should pin the exact output strings. For the paged method, use a list of two objects with two fields and check the full envelope, including the "total" value from GetTotalPage and the comma placement between rows and cells. Add a case with a null list. For the second method, assert the one-element case returns a bare object, the multi-element case returns an array, and a null list returns an empty string. Run the same assertions before and after the renames and expect identical results.